When a Boiler is destroyed, it stays subscribed to the map-loaded events from PolyMap.MapManager (both the play and editor variants). Every later map load still calls UpdateRotation on a dead object, and the handlers pile up across room loads. This probably produces errors on missing objects and wasted work. The same leak appears in other components that react to map loads. Unsubscribing on teardown should really detach these handlers.

Boiler subscribes to PolyMapLoadedAction and PolyMapLoadedToEditorAction with an inline lambda that ignores its string argument and calls UpdateRotation. The teardown method then tries to unsubscribe with another lambda that looks the same. In C#, each lambda expression creates a separate delegate instance, so the -= finds nothing to remove and fails silently. The original handler stays on the static MapManager events and keeps a reference to the destroyed Boiler. The other events here (ItemDataChangedAction, EditModeActivatedAction, PlayModeActivatedAction) already pass the method group UpdateRotation, so they detach correctly. Only the two map events are broken, because their string parameter does not match UpdateRotation's signature.

The fix is a small private method, OnMapLoaded(string), that calls UpdateRotation. Both += and -= then use that same method group, so removal matches by target and method. I could store the lambda in a field instead, but a named method is simpler and reads the same as the other handlers. Other classes use the same broken pattern (the moving-item indicator, the tutorial component, HiddenPlatform, Projectile, the prophecy effect), so I apply the same fix to each. A test should load a map, destroy the Boiler, load again, and check that UpdateRotation is not called on it and that no exception is thrown.